When files are moved to a user's OneDrive with KeepFolderStructure on, the object arrives with a relative path such as "a/b.txt". The move should recreate those folders in the drive and place the file inside them. Today the folder structure is not preserved.

Right now the move step takes SourceObject.Path and calls Replace to swap in the relative name, which rewrites every occurrence of the last segment. The upload also never receives a parent folder derived from that name, so the structure is lost. In the upload service, a ParentFolderPath that is not there ends in an ObjectUploadException ("was not found") rather than a folder being made. I'll treat Name as the upload location instead. I'll pass a fresh OneDriveUploadInfo whose ParentFolderPath is Name's directory with forward slashes. The upload will then walk that path from the root, looking up each level and creating any that are missing through a new CreateFolder Graph call using conflictBehavior "fail". A given ParentFolderId still wins, and an empty path stays at the root.

Names with leading slashes, such as "/docs/eicar.txt", need empty segments dropped. The remediation test becomes a theory: one case with a plain name and one with "/docs/eicar" in the name. It should check that the file lands inside the created folders. Fakes of the request factory probably need CreateFolder too.